The texture-path lookup code in the RegistryPathScanner class is hard to read because parameters and locals carry meaningless names like `a` and `o`. FindTextureAsset, FindInLibraryPaths, ResolveTexturePath, FindPropertyByName, LoadFromDocument and the document-folder variable in CollectLibraryPaths give no hint of what they hold. The companion scanner classes have the same problem, and the exporter's material factory is named after "info" even though it returns a MaterialRecord. I want descriptive names throughout so the next person can follow how textures are resolved. Behaviour must not change.

Right now every helper in this path-scanning code takes a parameter called `a`, and FindPropertyByName also takes `o`. In FindTextureAsset, `a` is an AssetProperty. It gets type-checked, cast to an Asset, matched against six case-insensitive name filters and then recursed through its connected properties. In FindInLibraryPaths, `a` is a bare file name joined onto each library folder. In ResolveTexturePath, it is a raw texture reference that may carry a `|` suffix. In LoadFromDocument, it is a Revit Document. The local `a` in CollectLibraryPaths holds the model's parent folder. The code reads fine until you hit one of these names, and then you have to trace types to know what you're looking at.

The fix is purely a matter of naming. I'll use `property`, `fileName`, `reference`, `asset`/`name`, `revitDocument` and `documentDirectory`. I considered adding more comments, since the file already explains ordering, the swallowed exceptions and the pipe stripping. But comments don't help when the identifier itself is opaque at every use site, and the names are where the confusion lives.

Some names need care to avoid collisions. Inside FindTextureAsset there is already a local called `asset`, holding the result of `as Asset`, so the parameter can't also be `asset`. I'll name it `property`, which also matches its declared type. In LoadFromDocument the field is `document`, so the parameter becomes `revitDocument` to keep `document = revitDocument` unambiguous. In ResolveTexturePath the local `path` already exists, which is why the parameter becomes `reference` rather than `path`. I'm leaving the static ClearCollection's `a` alone. It's a trivial cast-and-clear, and renaming it isn't needed for readability here.

The behaviour must stay identical. The six LookupString indices are unchanged: 2290, 2302, 2320, 2336, 2354 and 2366. Connected properties are still searched in index order and the first non-null result wins. Folders are still tried in insertion order, with the model's folder first. Anything from the first `|` is still dropped. Name comparison stays exact, and the document is still assigned before CollectLibraryPaths runs. The try/catch around the parent-directory lookup still swallows the failure for unsaved models.

The same convention should carry into the other files. In the partial class holding ReadTexturePath and IsTextureAsset, the parameters become `record` and `asset`. The AssetScanner's CollectFromDocument gets `revitDocument`. In RevitExport, CreateMaterialInfo becomes CreateMaterialRecord, because it returns a MaterialRecord, and its one call site in the material cache branch needs updating too. That method is private, so the rename probably has no outside callers, but I'll still search the project for other references before building. The public methods keep their names and only their parameter names change. Positional callers are unaffected. Any caller using named arguments would break, and I'd want a project-wide check for that.

A test should pin behaviour, not names. Resolving a "file.png|0" reference should drop the suffix. A texture sitting beside the model should shadow a same-named one in a library folder. An unsaved document should still produce a path list without throwing. FindTextureAsset should return null for properties whose names hit the filters, and should return the first texture found through connected properties. If those hold before and after, the rename is safe.